When a user enables the MBS on a P600 CPU from its tree node's context menu, the node's variable page stays hidden. The user has to click the node again to see it. The page should appear as soon as the enable finishes, and also after a disable, so it always matches the new state.

Toggling the MBS runs the work on a background thread, then marshals back to the GUI thread. There it re-enables controls such as VariableButton and updates the cached mbsJToken["Enable"] flag. Neither branch refreshes the page, so PageControl stays detached until something else triggers ShowBrowseVariableList. The fix is to call ShowBrowseVariableList at the end of both the enable and the disable callbacks, right after the cached flag is written. That way the page is built from the new state. Calling it from the menu click handler instead would run before the background work finishes and would read the stale flag.

For the test, I use the P600MBSTreeNode app bean after adding a PU611 CPU. I touch node.GUIStack.RootGUI.Handle so the GUI thread has a real handle to invoke on, then set the node's Tag to the CPU id, render it and click it. I assert that PageControl.Parent is null, click the first context-menu item, and pump messages with DoEvents for a bounded number of iterations. The test should pin down that PageControl.Parent ends up non-null after only that one menu action. I still need to confirm that item 0 is the enable entry for a fresh CPU.